Several test classes talk to the dashboard server's message queues, and each one clears those queues at the start in its own way, with its own list of queue names. The lists have drifted apart: some skip queues that others clear, such as the failed-jobs queue. This file also keeps its own copy of the helper that runs a server loop on a thread until a condition holds. Every queue-based test should start from the same empty queues and use one shared way of running a loop, so that leftovers from another test cannot change a result.

The publishing-engine test that checks the dashboard queues a job and counts its result starts with its own cleanup. It creates and drains Schedule, Scheduled, SendJobs, Results and ImageProcessingService through MSMQFunctions, receiving each message by id. It also has a private RunUntil that starts the loop on a new thread, spins until the condition holds or ten seconds pass, calls the stop action and joins the thread. DashBoardTests already does the same two things in its constructor and in its own private RunUntil. Its queue list also covers FailedJobs, which this test never drains, and an image-processing test drains yet another, shorter list. So the tests share queues but do not agree on which ones to clear.

I don't want to just add FailedJobs to this file's list. That keeps three copies that can drift again. Instead I move the queue-draining part of the DashBoardTests constructor into an internal static method that drains the dashboard's whole set of queues. The constructor calls it, and this test and the image-processing test call it too. I make DashBoardTests.RunUntil internal static and delete the private copy here. That lets me drop the System.Threading using and add one for the DashBoard test namespace. While I'm in DashBoardTests, I change its Queue helper to read through MSMQFunctions.GetAllMessages instead of building a MessageQueue from the configured path itself. Then reading and draining go through the same class.

Some edge cases need care. In the image-processing test, the new cleanup has to run before that test writes its own job to ImageProcessingService, not after. The shared list reaches ImageProcessingService through an unqualified name in DashBoardTests, not QueueNames. I should check that this resolves to the same queue this file drains today, or the cleanup quietly misses it. Draining a wider set of queues should be harmless for these tests, because none of them expect any message to be there before they start. The shared method's comment talks about the DashBoard collection. Whether these other classes actually run in that collection, and so never run alongside the dashboard tests, still needs a look. A shared cleanup only helps if the tests do not overlap in time.

For testing, this test should behave as before. It expects exactly one message in ImageProcessingService with priority 1, one Scheduled message after the result is handled, and counts of SucceededMsgs at 1 and FailedMsgs at 0. It should pass whether it runs alone or after the DashBoard tests. A leftover message in any of the dashboard's queues, FailedJobs included, should no longer affect it.